When a controller syncs its public (type 1) and force (type 2) passwords, the server only updates rows that already exist in TUNNEL_PASSWORD. If a door has no password row yet, the synced password is dropped silently and no error is reported. Each sync should store the password for that tunnel whether or not a row already exists, so the database matches what the door actually uses.

Today updatePublicPassword and updateForcePassword each build a plain "update TUNNEL_PASSWORD set pwd=... where tunnel_id=... and PASSWORD_TYPE=n" string. The value goes in through string.Format after passing through NewAccessExceptionService.escapeSql. A plain update touches zero rows when nothing matches, and the comment admits this. So a door that never had a row, or whose rows were deleted, never gets its synced passwords recorded. I could run a select first and then branch to update or insert, or insert after an update that touched no rows. Both take two round trips and can race. The statement "update or insert ... matching(TUNNEL_ID,PASSWORD_TYPE)" does it in one step, keyed on the same pair the old where clause used. Since I'm rewriting the statement anyway, I'll pass tunnelId and pwd through the Dictionary overload of localRequestOk instead of formatting them into the SQL. That also means escapeSql is no longer needed here.

The test should delete every TUNNEL_PASSWORD row for the tunnel and then send SyncPublicPassword with a body of two zero-padded values. It should expect the ack and assert that PWD for type 1 and type 2 holds the trimmed values, "1234" and "5678". This covers the caller that splits the body, which probably deserves a look for the padding.